An object's subobjects cannot be listed over the web API the way its relationships and references can, and there is no count for them either. Clients need both, so add them and keep the test coverage consistent across all three.

The test `RelationshipsAndReferencesComeWithTheirCounts` creates a letter with a lookup property, then checks that `/relationships` and `/references/101` each return the expected ids and that their `/count` endpoints report 1. Subobjects are not covered at all. I am renaming the test to `RelationshipsReferencesAndSubobjectsComeWithTheirCounts` and extending it rather than writing a separate test, because it already sets up the session and object `o`, and the three collections are meant to behave the same way.

The object in this test has no subobjects, so the test pins the empty case. `/subobjects` should return an empty collection, and `/subobjects/count` should return `Value` as null, not zero. I am only guessing that null is how the count endpoint reports "none", so I need to check the route and controller code to confirm it really produces null. Those endpoints probably need routing too, and I should check that as well.